The doc comments on TemporaryOptions point readers to internal tracker IDs (SMP-007, SMP-176, SMP-177) that mean nothing to people reading the code or config docs. Strip those references so the comments stand on their own. Their wording should stay accurate.

The summary on TemporaryOptions and the comment on BytesPerRoom explain the temporary-cache tier: the free allowance, how Members verify and forward sealed objects, the operator's bandwidth choice, the room budget, and what null versus 0 means for BytesPerRoom. Woven into that prose are parenthetical ticket numbers. Readers without access to the tracker cannot follow them, and they go stale. The explanations already carry the meaning, so I drop only the parentheticals and keep the sentences as they are. I won't rewrite them into something longer. One sentence, "the operator picks how much, or none, and the room budget then decides…", needs its joining kept intact once the IDs go.

There is no behaviour change. BytesPerRoom stays a nullable long with the same semantics, so no test needs to change. Other files in the project probably carry the same kind of references, and I should check them for consistency. I also need to confirm that nothing parses these comments.